Scripted game tests can only look up a component by its type name. The new quest tests need to reach scene objects by name, such as "Notebook", "Key", "Lockbox" and "RadioParts". These objects share types like QuestItem, so a type-name lookup cannot tell them apart. The lookup should also resolve an object name.

Find currently walks every active object in the hierarchy, flattens their components, and returns the first whose type name matches the string. That works when a type is unique, like MenuManager. The quest setup instead creates several props of the same QuestItem or QuestItemTrigger type, told apart only by their GameObject names. A helper such as Enter("Lockbox") probably ends up in Find, and with a name it finds nothing. I keep the type-name match first, so existing callers behave exactly as before. After that I fall back to matching gameObject.name. Every object carries a Transform, so a plain name match would usually return it. I prefer a non-Transform component on the named object and fall back to the Transform only when nothing else exists.

I materialise the active components into a list once, so the three passes don't re-walk the scene. Inactive objects stay excluded, which matters because the tests expect Key and Lockbox to be hidden until revealed. A test should pin down that entering a named prop reaches its quest component, and that type lookups still win when a type and an object share a name.